Rewarded ads misbehave when a game asks for them quickly or waits too long. When the wait for a rewarded ad times out, the failure callback fires off Unity's main thread, so game code that touches UI or scene objects breaks. If two rewarded requests come close together, results can go to the wrong caller, or one caller never hears back. Each request should report exactly once, to its own caller, on the main thread. Separately, hiding the banner leaves Unity, Vungle and AppLovin banners on screen. Only AdMob and Facebook banners are hidden today.

In `ShowRewarded`, the wait loop runs off the main thread. When `CheckTimeOut()` trips, it invokes `showCallback` with `AdShowResult.Failed` right there and only then enqueues the log and `PreLoadReward()` on the dispatcher. The game gets its failure on a worker thread. Past the loop, the method writes the shared `rewardedShowCallback` field and reads `rewardedShowItemList[currentShowRewardIndex]`, both still off the main thread. After that it enqueues the platform call, which passes `HandleRewardedShowResult` directly. The list grows, and probably the index advances, on the main thread. So a second request can overwrite `rewardedShowCallback` before the first ad reports. It can also pick up the same item the first request is about to consume. One caller gets both results and the other gets none.

The timeout fix is simple: move the failure callback inside the enqueued block. For the race, I considered locking around the field and index. But the list is mutated on the main thread anyway, so the clean choice is to do all the work there: read the index, pick the item, and bind the caller. Each request gets its own closure that captures its `showCallback`. Only when the platform reports back does it set `rewardedShowCallback` and call `HandleRewardedShowResult`, so the existing handler keeps reading the field it expects. The caller goes with its own ad, not with whichever request wrote last. `AdUtil.StopLoadingAd()` stays where it is.

The edge case is a request that waited successfully, but by the time its block runs on the main thread, another request has taken the ad, leaving `currentShowRewardIndex` at or past `rewardedShowItemList.Count`. Indexing would throw. Instead, I call `ShowRewarded(showCallback)` again so that request waits anew and gets its own timeout. I still need to confirm that re-entering from the main thread is fine, given the wait loop probably blocks whatever thread it runs on. That call path needs a look. Each platform manager's `ShowRewarded` already takes an `Action<AdShowResult>`, so handing it the closure needs no signature change.

In the banner-hiding method, I'll add `HideBanner()` calls for `UnityAdManager`, `VungleAdManager` and `ApplovinAdManager` inside the same try block. Those managers probably expose `HideBanner` like the others, but I'll check. A test should fire two rewarded requests back to back and assert each callback receives exactly one result. It should force a timeout and assert the failure arrives on the main thread. It should also hide banners with every platform active and confirm none remain visible.